A multi-day activity, such as a market held on both Saturday and Sunday, shares one activity identifier across its days. The app currently treats those days as a single favourite. Favouriting one day makes the other look favourited, and unfavouriting from the wrong day can remove the wrong stored favourite and its calendar reminder. Each day of such an activity should be its own favourite, with its own stored row and its own reminder. Removing Sunday's favourite must leave Saturday's intact. The latest-activities list should also recognise a stored favourite when it is reopened, so that removing it from there deletes the stored row.

Right now the detail view model's GetFavorite looks up a stored favourite only by ActivityId. For a repeated activity, the first stored favourite for that activity is returned whichever day the user is looking at. The helper that marks activities as favourites in a list does its matching on the local Id, a value the freshly loaded activities probably don't share with the stored Favorite rows. So a reopened list likely fails to mark anything. Even when a match is found, the entry never receives the stored Id or ReminderId, so unfavouriting from there has nothing to delete.

My plan is to match on ActivityId plus calendar day in both places. In GetFavorite I compare each favourite's StartDate.Date with this.Date.Date. In the helper I compare a.ActivityId with item.ActivityId and a.Date.Date with item.StartDate.Date, and on a match I copy item.Id and item.ReminderId onto the activity as well as setting IsFavorite. Matching on the local Id alone cannot work, because the stored Id is the identity I actually need to recover. I compare on the date component rather than the full timestamp so that a change in start time on the same day still finds the favourite.

One edge case is two entries of the same activity on the same day. Those would still collapse into one favourite, and I'm accepting that for now. Other places that look favourites up by ActivityId alone probably need checking too.

The tests should pin down both behaviours. For the schedule: favourite "Harbor craft market" on "sáb. 13" and on "dom. 14", which gives two Favorites distinguished by StartDate.Day. Then unfavourite Sunday's entry. Only Saturday's Id should remain. Deleting Sunday's reminder through the content resolver should affect 0 rows and deleting Saturday's should affect 1. For the list: after storing "Closing concert", go back, reopen Latest activities, and check the entry shows icon-favorite.png. Tapping it should leave Favorites empty. The existing ContentResolver.Delete call is repeated, so I'm moving it into a DeleteReminder helper.